Opening the Bluetooth serial port from this form does not prepare incoming data the way the new pairing dialog's Connect does. The connection status also has two names for one state. Opening the port from either place should behave the same, and the status should have a single source.

Today the form keeps its own m_BlueToothStatus field, initialised to Close, and simply opens m_mySerialPort. It attaches the DataReceived handler only after Open succeeds. The pairing dialog now starts the data pump right after Open. This form should do the same, so I start it before attaching the handler, inside the same try. If Open throws, nothing is started. If starting the pump throws, the handler stays detached, which seems acceptable. I also alias NotifyIcon to NotifyClient.NotifyIcon, because the name is probably ambiguous with the Windows Forms one.

For the status, I turn m_BlueToothStatus into a property over m_BTStatus. That way every existing reference keeps compiling, and I don't have to rename each use. I still need to confirm where m_BTStatus is declared in this class, and that it defaults to Close, since the old initialiser goes away. A test should check three things: the default status is Close, a successful open starts the pump before the handler is attached, and a failed open starts neither.